Waking the scheduler's queue thread can crash the program. The wake-up interrupts the thread, and the interruption can hit wherever the thread next blocks, such as an Invoke or a lock, not only its one-second sleep. Waking it should never end the program.

Right now the queue loop in FrmScheduler sleeps for 1000 ms each pass and catches ThreadInterruptedException only around that Sleep. WakeUpQueueThread calls m_QueueThread.Interrupt(). An interrupt does not just cut the sleep short. If the thread is not sleeping when it arrives, it stays pending and is thrown at the next blocking point. For this loop that can be an Invoke onto the UI or a lock taken while checking the FTP threads. Those places have no handler, so the exception ends the process.

I'll replace the interrupt with an AutoResetEvent and have the loop call WaitOne(1000). That keeps the one-second poll but returns early when the event is set. A Set that arrives while the thread is busy is held and answered on the next wait. No exception can escape, so the Try/Catch goes. WakeUpQueueThread no longer needs the null check on m_QueueThread, because setting the event is harmless even if the thread never started.

Separately, cancelling a transfer now stops the worker before it aborts the session, and the cancel-thread test waits on the cancel flag. A test should check that repeated wake-ups while the queue is working never throw and that the next pass starts at once.